When exactly one shift is selected, the shift-filtered reports and queries fail or return nothing, because the shift condition ends up as an empty "in ()" list. A single selected shift should filter like any other selection, so users can report on one shift.

In each shift branch here, `shift_ids` is built from `ss` only when `ss.Length > 2`. Otherwise it stays empty and the query gets "in ()". The earlier branch of this if/else probably handles the two-shift case on its own. If so, a single shift is the count that falls through with no ids, which gives a broken or empty filter. The cause is the threshold, not the join logic. Lowering it to `ss.Length > 0` lets one shift produce "in (n)", and three or more shifts keep the same list as before. Only an empty `ss` still yields "in ()", and the comment should say so.

The same `> 2` guard is repeated in four places in this file and in several other files, over `shifts` and `Shsn`. All of them need the same change, and any other copies still need a look. A test should check that one shift gives "in (n)", that three shifts give an unchanged list, and that no shifts still leaves the list empty.